The shared static that holds which car is on show, CarShower's selected index, is misspelled "selecetIndex". Every script that reads or writes it repeats the typo, which makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

In Player, initPlayer reads CarShower.selecetIndex three times. It uses it to find the "Car" + index child under PlayCars, to index AssetsManager.carData, and in the loop that destroys every other car from 1 to CarNum. The misspelling lives on the public static field in CarShower itself. Because it is a public static, renaming it breaks every reference at once. Player, StartUI, SelectCarUI and AssetsManager all have to switch to selectedIndex, and the comments and the Debug.Log text in CarShower should follow. I could leave an alias property with the old name, but nothing outside the project should depend on this field, so a clean rename is simpler and leaves no stale name around.

Behaviour must stay exactly as it is. The index stays 1-based, its default stays 1, and the clamping in nextCar, prevCar and tweenCar stays the same. After the rename a compile is the real check. Any missed reference becomes a build error, not a runtime bug. A quick play-through still makes sense: choose a non-first car, start a game, and confirm that the matching car gets parented and the others get destroyed.